The assistant service has test coverage for adding, reading and detail lookups, but nothing checks two other behaviours. An assistant should see only the shared folders of the center it is working in, not folders it belongs to elsewhere. When the center has no licence, trying to toggle the assistant's state should be refused with a bad-request error, and the assistant's department link should be left exactly as it was. These are easy to break quietly, so they need a test.

The existing test in AssistantServiceTests covers AddAsync, the detail lookup and GetAsync, plus the duplicate-add BadRequestException. GetSharedFolders and ToggleAssistantStateAsync have no test. I am writing one test for the assistant side and a matching one for ToggleSecretaryStateAsync in the secretary tests, so both staff types are pinned the same way.

For the folder case I need a clinic from fixture.ClinicAsync, a Department in that clinic, and an assistant User linked through an AssistantDepartment. Then I save two SharedFolder rows that both list the assistant in Users through SharedFolderUser. One, "scans", carries the clinic's ClinicId. The other, "elsewhere", is not tied to that clinic. Inside a scope opened with the assistant's id and the clinic id, GetSharedFolders must return exactly one entry, and its Id and Name must match "scans". Assert.Single gives me both the count and the item. The second folder is the edge case that shows filtering by center really happens, as opposed to listing every folder the user belongs to.

In the same scope, ToggleAssistantStateAsync with a DeleteCenterObject carrying the assistant's id must throw BadRequestException, since the test clinic has no licence. Throwing is not enough, though. I also need proof that nothing was written before the refusal. So I open a fresh scope and read the AssistantDepartment row with AsNoTracking, which avoids seeing a stale tracked entity. Its IsDelete must still be false. The test needs usings for the Center request DTOs, the Departments entities and the RecentlyAdded namespace where SharedFolder lives.